The shared auxiliary hardware types still declare a device-changed delegate (with a misspelled parameter name) and a HUD style enum. They appear to be leftovers that nothing relies on any more. They clutter the common hardware contract and suggest features that are not actually supported. They should be gone.

The file in ZALNERO.Common.GeneralHardware.Auxiliary declares DeviceChangedDelegate(string deivceName) next to the unrelated DialCommand and HardwareErrorDelegate types. It also declares HudStyle, which lists test styles from Undefined = 0 through ToneDecay = 10. These look like remnants of an older display or device-notification design. Tone settings are now carried by dedicated settings classes elsewhere, so I probably don't need either type. Rather than marking them Obsolete and keeping them around, I'll delete them outright. Fixing the typo in a delegate nobody uses would only polish dead code.

Before deleting, I still need to search the whole solution for references: event fields typed with DeviceChangedDelegate, switch statements or casts on HudStyle, and any place that persists HudStyle values by name or number. Persisted XML or settings that use those names could fail to load afterwards, so that needs a look. The check is that the full solution builds cleanly and that existing saved configurations still deserialize.